The StuffExchange and StaminaConfig config classes should each expose exactly one instance, built once, with the CSV data already loaded. Today Instance() checks for null and creates the object on first use. That branch is easy to get wrong and could build and load twice.

Today both StuffExchange and StaminaConfig keep a static instance field that starts as null. Their Instance() methods construct the object on the first call. Construction runs the field initializer for lines, so CsvLoader.LoadLines is called with "StuffExchange" or "StaminaConfig". If two first calls overlap, nothing stops two objects and two CSV loads. The check also adds noise to what should be a trivial accessor. I could add a lock around the check, but the simpler route is a static field initializer, which the runtime runs once per type. Instance() then just returns the field.

Edge cases: loading now happens at type initialization, possibly earlier than the first Instance() call. A CSV load failure would likely surface as a type-initializer exception rather than a plain one, which I should probably check. A test should pin down that repeated Instance() calls return the same reference and that lines is populated.